The example harness's `drag SLOT FROM TO` command is documented and reported as if a staff's description only had inscribed rows. The description panel also lists rows for free enchantment slots, after the inscribed ones, and dropping an inscribed row onto one of those is a move players can make. The help text and the out-of-range message should describe the rows that can actually be targeted. The harness's game services also need the sound manager the real game sets up, so commands exercising UI with sound behave as in play. Missing-item checks should report the same way everywhere.

Today `Drag` sets up the inventory's `ItemDescription` with the slot's item and takes `panel.enchantmentInUse` as its list of rows. It accepts FROM and TO from 1 up to `rows.Count` and otherwise prints that the description "has N inscribed rows". The help comment likewise mentions only inscribed rows, calling FROM an inscribed row and TO just a row. Going by the task, the panel's row list probably covers every enchantment row, including the free slots' rows placed after the inscribed ones. If so, the bound is already right, and only the wording is wrong. I still need to check that `enchantmentInUse` really includes the free rows. If it does, dragging onto a free slot is a supported target, and the docs should say so: TO counts from 1, and the free slots' rows follow the inscribed ones. The error message should say "enchantment rows" so the number it prints matches what a user can target.

While in here, I notice that `Draw`, `Inscribe`, `Fit`, `Throw`, `Describe`, `Drag`, `Price` and `Bench` all open with the same `TryGetValue` on `Equipment.EquippedItems`, a `? ...` line and an early return. Some also fold in a second condition, such as the weapon type or a found scroll, part or other item. I want one private helper that returns the slot's item when it is present and passes an optional predicate. Otherwise it prints "? " plus either a supplied message or "nothing in SLOT" and returns null. Each command then becomes a lookup followed by a null check. A plain `out` bool helper would save little, because the callers still need their own message branching. Letting the predicate carry the extra condition keeps each caller's existing message text intact. For `Inscribe`, `Fit` and `Bench` the predicate ignores the item and tests the looked-up definition. That is a bit odd, but it keeps the combined "nothing in X or no Y" message behaving exactly as before.

`Draw` needs care. It used a pattern match to get `WeaponSO definition`. With the helper, the predicate checks `is WeaponSO`, and afterwards I cast. This is safe only because the predicate has already passed. The message stays "no weapon in SLOT". Every command still returns true after a miss, as before.

The other change is in the game-service setup. Next to `UIManager`, `UnitManager` and the rest, I add `Sonity.SoundManager` to the "Game" object. Some UI or weapon code that the harness drives probably reaches for that manager, such as a drag or draw playing a sound. Without it, the harness diverges from play or fails. I should confirm which call site needs it and whether component order matters. Adding it right after `UIManager` seems reasonable, but I should check that nothing in its Awake depends on managers added later.

As for edge cases: a TO equal to `rows.Count` should land on the last free slot, not be rejected. FROM should probably still refer to an inscribed row, since dragging a free slot makes little sense. I'll check how the panel treats a drag that starts on a free row rather than adding a new rule here. A staff with no free slots should behave exactly as before. Zero or negative indices still hit the out-of-range branch with the new wording.

Tests should pin down the following. First, `drag` onto a row after the last inscribed one moves the enchantment into the free slot, and the redrawn description shows it. Second, an index above the count prints the "enchantment rows" message with the panel's count. Third, every command given an empty slot still prints its exact previous message. Fourth, `draw` on a non-weapon prints "no weapon in SLOT".